The game-driving test harness is written for Incursion alone, so the game library's own jobs cannot be tested through its example game. The harness should be shareable by any MonoGame game, with Incursion's tests keeping their save-folder checks working.

Today GameFixture owns everything itself. It runs the game thread and work queue, holds the Pad state and the PadWriter, provides Service and Field, and keeps SaveFolder as an instance field. I am moving the generic parts into a GameThread<TGame> base class so an ExampleFixture over ExampleGame can reuse them. That base constructor takes a factory and builds the game on the worker thread. A factory that runs under the base constructor cannot read instance fields, because Start has to be static. So Start sets XDG_DATA_HOME from SaveFolder, and SaveFolder becomes a static field, still one Guid-named temp folder per run.

This test file reaches the folder through g.SaveFolder in two places. One reads saveFile2.xml after saving. The other deletes saveFile0.xml inside a setup Run. Both have to switch to GameFixture.SaveFolder, or they stop compiling. The tests should still prove that the slot written to disk holds Mexico and Easy, and that a missing file is handled on the load screen.